Under Mono, picking an item from a side list, such as a port in the node list while Passive Loads is open, does not reach the open MDI child form, so the field stays empty. Picks from the side lists should land in the active child form under Mono, as they do on Windows.

Each MDI child form takes the pick from the side lists in its own Activated handler. On Windows that event fires whenever a child becomes active. Under Mono it is never raised for an MDI child, so the handler never runs. LOADS never receives the port chosen in currentNode.List1. The parent form's MdiChildActivate does still fire. I could add a handler for MdiChildActivate to every child form, but that means touching many forms. I could also copy the pick logic into the parent, but then it exists twice. Instead, in PARENT_Renamed, I handle MyBase.MdiChildActivate, and when ActiveMdiChild is not Nothing I call the protected Form.OnActivated on that child through reflection. Each child then runs its existing handler unchanged.

One edge case is MdiChildActivate firing with no active child, for example when the last child closes. That is why I check ActiveMdiChild for Nothing first. On Windows the handler may now run twice per activation, which is probably harmless, but it still needs a look. A test should open Loads from the menu, set currentNode.List1.SelectedIndex to 6, and assert that LOADS._txtINPUT_0 shows "7".